The dashboard content-management pages that add news, events, offers, halls and similar items build their render trees by hand. Every localized page title, field label and Save button text is wrapped in an explicit string cast, and the form models are wrapped in object casts. This adds noise to already long builder code and makes these pages harder to read and maintain. The casts should go, while every page keeps rendering the same title, label, date caption and button text, localized as before.

In this news page, BuildRenderTree passes Localizer lookups in four places: the PageLayout "Title", the TextBox "Label" for "News Title", the "Date" label content, and the "Save" button content. Each lookup is cast to string before it reaches AddAttribute or AddContent. Localizer is probably an IStringLocalizer, so the indexer returns a LocalizedString that already converts implicitly to string. The cast only repeats what the compiler can do itself. The sibling pages use the same pattern, and two of them also cast Model to object for EditForm.

The risk in dropping a cast is overload resolution. AddAttribute and AddContent both have object overloads next to their string ones. I need the string overload to win; I expect it does because string converts to object and not the other way round. If the object overload were chosen instead, AddContent would still print the text through ToString. AddAttribute is different: it would hand a LocalizedString to component parameters typed as string, such as Title and Label, and that probably fails at runtime. So I have to confirm this from the compiled calls, not assume it. Model on EditForm is already typed as object, so dropping that cast changes nothing.

I apply the same edit across the related ContentManagment pages so they stay consistent. The sequence numbers and every other attribute keep their current values. A render test for each page should check that the title, the field label, the date label and the Save button show the localized strings exactly. It should also check that no component throws when its string parameter is set.